Several tag readings come out wrong when the engine runs against a reader. If a group's treat code is written in lower case, such as "04c", the tag is not decoded as its type, so a door tag never reports Door. A 04J tag that sends a signpost payload gets no SignPost value. A 04F temperature with a count above 2047 is read as negative, so 50 °C shows as a large minus figure. These readings feed alerts and displays, so they have to be right. The end-to-end decoding test should cover all three cases.

The group setup in the reader calls g.TreatCode.ToUpper() and drops the result, so every later StartsWith and equality check on the treat code is case-sensitive. A group configured as "04c" therefore misses the 04C branch. In the 04J decoding, a payload outside 432–447 goes to the data branch, but nothing there handles values below 432, so a signpost number is lost. In the 04F temperature, the high and low halves are ORed together, and a count above 2047 is sign-extended before the linear conversion. Count 2235 should give -39.4 + 0.04 × 2235 = 50.0, but it comes out negative.

The simplest fix for the treat code is to store the upper-cased value back into g.TreatCode, so every check after it sees one form. Adding lower-case variants to each comparison would be worse. For 04J I add a payload < 432 case that sets t.SignPost at the head of the existing if/else chain, so the 448–463 and later ranges behave as before. For temperature I drop the sign extension, because the count is an unsigned 12-bit value.

I am extending the existing decoding test rather than writing a new one. The test adds a group "TLOW" with treat code "04c" and a tag heard with payload 761; it should report Door and a stored TreatCode of "04C". It adds a 04JS tag with payload 012, which should give SignPost 10. It adds two 04F sightings, 04FH and 04FL, carrying the high and low halves of count 2235. The heard array has to become a list so these extra lines can come before the generated ones. The wait condition also changes: it waits on every heard tag id instead of only on codes, otherwise the assertions could run before the extra tags arrive. The temperature is checked by feeding both halves' HighTemp and LowTemp into a fresh Tag through setTemperature04F, probably because the value is only computed once both halves are present. The expected result is 50.0 to one decimal place.